The unit's JSON stats output is broken when a crew is set: it returns only the crew's stats and drops the upgrade list already built. Also, re-sorting upgrades on a unit with no upgrades should do nothing instead of clearing the per-class lists. The output should contain both the upgrades and the crew stats.

Right now the JSON method builds `result` with the "upgr" array from the four classes. It then checks `crew != null` and returns `GetJSONStatsFromCrew(c)` directly. So the upgrade part is thrown away, and the check looks at `crew` even though the value passed in is `c`. The fix is to test `c` and merge the two outputs. `GetJSONStatsFromCrew` probably returns an object that starts with an empty `{"upgr":[]` and ends in `}`. I cut off that prefix and the closing brace and append what remains, which should start with a comma, to `result`. Writing a shared builder would be cleaner, but this keeps the crew method as it is. The catch is that slicing by prefix length breaks quietly if that method's output format ever changes, so I still need to check that it matches.

In `ReSortUpgrades` I return early when `upgradeListByClass[UpgradeClass.All]` is empty, so the class buckets are not removed and rebuilt for no reason. A test should check that the merged JSON holds both the upgrades and the crew fields and parses as valid JSON. It should also check that re-sorting an empty unit leaves its per-class entries as they were.